The getter in ServerParameterModel that builds the list of event facility response records names its local collection just "list". That tells a reader nothing about what it holds. It should have a descriptive name so the getter reads clearly, with no change in behaviour.

Right now the getter creates a new List<EventFacilityResModel> called list. When eventFacilities.Count is greater than zero, it adds one EventFacilityResModel per model. Each record is built by passing id, remainingTime, pointId, buttonName and buttonScale by position. Then it returns the list. The name list only says what kind of thing it is, so I'll rename the local to facilities.

This is purely a rename. The comments already describe the behaviour: an empty source gives an empty list and never null, and the constructor arguments go in by position. I'm leaving both of those as they are, along with the argument order. The variable is local, so nothing outside the getter has to change. Existing tests, if there are any, should keep passing. Useful things for a test to pin down are that an empty eventFacilities gives an empty list that is not null, and that each field ends up in the matching property.